When a mapped resource file fails to decrypt, the resource interception handler carries on with no data instead of answering the page cleanly. It should return an empty response in that case, the same way it already does for unmapped files. Separately, theme downloads leave their WebClient undisposed.

Today the interception code looks up an encrypted file name and, when it has one, fills buffer from DecryptToArray. The empty text/html response sits in the else branch, so it only covers a missing mapping. If DecryptToArray gives back null (my reading of what it does on failure, which I still need to confirm), the code falls through with a null buffer and probably fails further down. I will replace the else with a null check on buffer, so both the unmapped case and the failed decrypt get the same empty UTF-8 answer. That way there is only one test and no duplicated return. This relies on buffer being null when no file is mapped, so I need to check its declaration.

In the theme download block, the WebClient is created and never disposed. A using declaration fixes that with minimal churn, and the same pattern applies to the downloader in AppLib. A test should check two things. A mapped file whose contents cannot be decrypted must get an empty response, not an exception. An unmapped file must still get the same empty response.